The upgrade tests feed the fake update server a message containing the product brand name "AI校对王". The product's naming is being moved away from that brand, so the fixtures should use neutral release wording. The tests must still prove that the server's message reaches the user unchanged.

The `Version` helper builds the JSON the fake server returns. Its "message" field is "AI校对王 {version}". `Serve` wraps that JSON in a response with a code, and the test that calls `B.ShowUpgrade` with version 9.0.0 and ext 1 expects `host.AnswerMessageBox("Yes")` to return the same string. So the message box shows the server text verbatim. The brand name in that text is incidental, but it ties the fixture to a name we no longer want to carry. Other files probably change as part of the same move and still need a look.

I'll change the message template to "新版本 {version} 已发布" and update the matching assertion to "新版本 9.0.0 已发布". I'm keeping the version interpolated so the check still shows that the message comes from the payload rather than from a fixed string in the client. The rest of the fixture stays as it is: ext, the ftp download URL and upgradeType. That keeps the surrounding checks meaningful, such as "打开网页失败" for non-http addresses and "当前版本为最新版本，无需升级".